In the example game scene that the tests build, a swipe still throws the ball even when a blocking window such as the info window is open on top of the game. Swipes made over an open window should be ignored, and throwing should work again as soon as that window is hidden. The HUD itself (level text, attempts ring, stage-ended flash, tutorial hand and hint) must not swallow swipes, so normal throwing keeps working. This matters because tests and the example scene should behave like the real game, where UI on top blocks gameplay input.

The example scene is built entirely in code. It creates a main camera and then a window canvas. After that it builds a HUD canvas with a level label, an attempts ring with three fills and a text, a full-screen stage-ended screen with a flash image and a success label, and a tutorial object with a hand image and a hint text. There is no EventSystem anywhere in the scene. As far as I can tell, the swipe input probably asks Unity's event system whether the pointer is over UI before it treats a drag as a throw. Without an EventSystem, that check cannot report anything, so a window shown from `GameScene.Factory` never blocks the swipe.

The obvious fix is to create a GameObject holding an `EventSystem` right after the camera, before the canvases are built. That alone would cause a new problem, though. Every `Image` and `TextMeshProUGUI` defaults to being a raycast target. The stage-ended flash covers the whole WIDTH by HEIGHT area, so it would block every swipe. The ring, the labels and the tutorial graphics would also block swipes that start or pass over them. None of these HUD pieces is meant to take input, so I turn off `raycastTarget` on `LevelLabel`, the ring image, `RingText`, `StageFlash`, the success label image, the tutorial hand and hint, and each fill made by the `Fill` helper. I could give the HUD canvas a `CanvasGroup` with `blocksRaycasts` off, or leave its canvas without a raycaster. But setting the flag on each graphic keeps the intent next to the widget and does not depend on how the canvases are set up. The window canvas keeps its raycast targets, which is exactly what should block.

One small change follows from this. The success label is currently held as a `GameObject` and only gets its `Image` inside the `Set` call, so there is nowhere to set the flag. I will add the `Image` up front, keep a reference to it, and pass that as `successLabel`. Its `.transform` still serves `successLabelTranform`, since a component exposes the same transform.

For edge cases, the window's show animation needs time before it actually covers the screen, so the test should run the engine for a bit after showing it. The same applies after hiding it. The tutorial probably has to be dismissed first with a tap, or it may eat the first gesture. I also need to keep the earlier swipe tests passing, which checks that the HUD no longer blocks once the event system exists.

The test loads the scene, taps, and creates and shows an `InfoWindow`. It runs about 0.4 seconds, then swipes upward from y 300 to 900 and asserts that no `ThrowBall` event was recorded. It then calls `HideTopWindow`, waits again, swipes the same way, and asserts exactly one throw. That pins down both halves: the window blocks input, and nothing left behind keeps blocking once the window is gone.